The job-status data access layer always sends @job and @status to the database, even for statements like the workflow delete that never use them, and it silently turns missing job or status values into empty strings. Each statement should bind only the values its caller actually supplies, so the SQL and its parameters stay consistent and the query helpers are easier to reuse.

Today Execute takes appID, workflowID and optional jobID and status. Command binds @app and @workflow, and Execute then always adds @job and @status, coalescing null to "". So the DELETE on job_status carries two parameters it never references. Any other query built through Command can only get app and workflow bound, which probably forces it to add the rest by hand. I want one place that binds an ordered list of values to @app, @workflow, @job and @status and stops at however many the caller passes. Both Execute and Command should take a params array that Execute forwards straight to Command.

The order is now the contract, so I will document it on Command. Passing more than four values would index past the names array and throw, which I accept as a programming error. The empty-string fallback goes away, so every Execute and Command call site needs a look: any that pass a null job or status now send that null through AddWithValue instead of "". A test should check that the delete runs with only app and workflow bound, and that a four-value statement binds each value to the right name.